The file-name editor for filter properties fails under Mono. Clicking the property's browse button throws NotImplementedException instead of opening a file dialog. The editor should open the dialog and return the chosen file on Mono just as it does on .NET.

FilterFileNameEditor subclasses FileNameEditor. Its InitializeDialog override calls MyBase.InitializeDialog and then sets CheckFileExists to False and probably a filter. Its EditValue just returns MyBase.EditValue. On Mono both base methods throw NotImplementedException, so the editor breaks as soon as it is invoked. The fix is to stop calling the base class in both places. In InitializeDialog I set the title to "Open File" myself; the filter is already set further down. In EditValue I create an OpenFileDialog in a Using block, pass it through our own InitializeDialog, seed FileName from the current value, and return the new FileName only on DialogResult.OK. Otherwise I return the original value unchanged.

This is better than catching the exception and falling back, because the code path stays the same on both runtimes. One edge case is a Nothing value: CStr passes it through as Nothing. What still needs checking is that OpenFileDialog and DialogResult resolve through the file's imports, and that other editors deriving from FileNameEditor don't call the base in the same way. A test should pin that canceling returns the input value unchanged and that the dialog is set up with CheckFileExists False.